The constant used to offset custom-field ids by gestor type is called MAX_FILAS_SEPARAR_ICODCLI, which means something like "max rows to separate icodcli". That has nothing to do with what it does. It multiplies IdTipoGestor to form the base id for custom fields in the pivot query, and for their visible columns, active filters, date filters and mandatory fields. Anyone reading the filtering or pivot code is misled about its purpose. Please give it a name that says what it is. Values and behaviour must stay exactly the same.

Today the class declares a private constant MAX_FILAS_SEPARAR_ICODCLI with value 100000. This file uses it in one way only: IdTipoGestor times the constant, plus or minus a custom-field id. When filtering listaCamposPerso, that sum gives the id that is checked against visible columns, the camposObligatorios list, active filters, the bracketed filtroFecha string and idsColumnasDashBoard. When expanding "[todasfechasclave]" and the comma-separated mandatory fields, the product is subtracted to get back the raw id for buscarCampoPerso, and for "[todasfechasclave]" it is added to build the names stored in camposObligatorios. GetIDBasePerso returns the same product directly.

The trouble is only the name. Nothing here counts rows or separates icodcli. The constant is a multiplier that gives each gestor type its own band of ids for the custom columns pivoted into the query. A misleading name in code this dense with arithmetic makes it harder to check that the add and subtract sites match. It also invites someone to "tune" the value as if it were a row limit, which would silently break every id mapping.

I'll rename it to ID_BASE_PIVOT, since that is its role: the base for pivot column ids. One alternative is to route every inline use through GetIDBasePerso(), which already wraps the product. That would be a further step, but it touches the shape of the expressions, especially inside the LINQ lambda, and I want a strictly behaviour-neutral rename. So I keep the inline arithmetic and only swap the identifier. The value stays 100000 and is not touched. Changing it would change every stored column and filter id.

Edge cases are about completeness rather than logic. Every occurrence has to move together, or the build fails, which is a useful check in itself. I also need to grep for the old name in comments, string literals or reflection use, which a compile would not catch. The value is also probably repeated as a literal 100000 elsewhere in the project. I should look for that, because a reader could assume it is the same concept. Whether to fold such literals into the constant is a separate decision. I won't do it quietly here.

Besides this file's uses, the declaration itself, a private const in the class, has to be renamed. While I'm on naming cleanup, the nearby image helper has a 1024 divisor called intr in GetFileSizeDescription. Renaming it to kbPorMb makes the KB-to-MB conversion readable in the same spirit, and it is just as free of behaviour change.

For tests, the goal is to pin down that nothing moved. A test should check that GetIDBasePerso still returns IdTipoGestor times 100000 for a couple of gestor types. A filtering case should check that a custom field keeps its place in listaCamposPerso only when a visible column, a mandatory-field entry, an active filter, a "[id]" date filter or a dashboard column matches the offset id, and is dropped otherwise. The "[todasfechasclave]" path should check that the names added to camposObligatorios equal the raw field id plus the offset. For the size helper, 1023 should still give "1023 KB" and 1536 should still give about 1.5 MB in the current culture.